The HUD tests have gone stale. The first-tip test still expects a notice reading "firstTip no index:…" when the config lacks an index, but now nothing should appear. The fashion-tips test depends on leftover pack data. Both need to reflect current behaviour and run independently.

In FirstTipTellsAboutAFeature, the missing-index case currently checks that Notice.Text() shows a "[ffee02]firstTip no index:49999[-]" message and that FirstTipDialog.instance is null. The wanted behaviour for an unknown index is now that nothing appears, so the notice assertion has to go. Dropping it alone would leave the case weak. I will add a check that no "FristTipDialog" object exists, using that exact misspelled name, which is probably what the dialog's GameObject is called. The comment above the test gets reworded to "shows nothing". A test should show that, after two frames, there is neither an instance nor a dialog object.

PermanentFashionTipsCostAndOffersTheMaterial opens a detail that probably reads pack contents. Seeding pack type 25 with an empty list through PackListUtil.setDataProvides at the start makes the outcome independent of any earlier tests. Another HUD test file gets similar setup fixes, such as creating ExpPanel up front.